Several local variables in GrapplingHookLogic have misleading or cryptic names, which makes the hook code hard to read and review. The player reference in the pull calculation is called `health`. The auto-aim character check uses `cstrId`. The obstruction check uses `sphrI`, `itAttCol`, `findGam`, `woot` and `goE`. Please rename these locals so that each name says what the value holds. Behaviour must stay exactly the same. This is a readability cleanup only, so the next person working on grappling and auto-aim can follow the logic without decoding abbreviations.

The pull calculation starts by reading the left-hand attach point to decide `actAdj`. It then stores `_player` in a local named `health` and only uses it to get `transform.position`. The name suggests a health component, which is wrong and misleading. Calling it `player` matches what it holds. I could inline `_player` instead, but a straight rename keeps the method's shape and is the smallest change.

In the auto-aim loop, `actor as CharacterString` lands in `cstrId`, which reads like an ID. The code actually uses it as a nullable reference in three ways: in a truthiness check when computing `realDist`, in the `character != null` guard, and to reach `character.state`. Renaming it to `characterString` makes those uses obvious. The implicit bool conversion on the cast result stays as it is. Nearby names like `chS`, `actS` and `mag` are also terse, but I am keeping the scope to the names that are actively misleading, so this stays easy to review.

The obstruction method has the most noise. `sphrI` is the array from `Physics.OverlapSphere`, so `colliders` fits. `itAttCol` is a `Voloid` built at the rope start position, so `ropeProbe`. `findGam` is the `ShadowMonobehavior` from `GetComponent`, so `found`. `woot` is a `Voloid` lerped 0.8 of the way from the body position toward the rope probe and pointing along the direction from the probe to the body, so `targetProbe`. `goE` is the result of `PGameStatics.ProximityAndRaycast`, which feeds into `GrapplingHookMod.Valid`, so `reachable`. I haven't confirmed what `ProximityAndRaycast` returns, so `reachable` is my best reading and worth a quick check against its signature. I am leaving `closer`, `col`, `trCol`, `gObj`, `rBod` and `pRBod` alone, since they are already understandable.

Every rename is local to its method, so no other file or caller needs to change. The risk is missing a reference or shadowing an existing name. I need to check that `player`, `colliders`, `found`, `reachable`, `ropeProbe`, `targetProbe` and `characterString` don't collide with fields or other locals in the same scope. If one did, a plain rename could silently bind to a field instead. The early return for null or empty `colliders`, the loop bounds, the lerp factor and the `out int m` all stay the same.

No behaviour changes, so no new test is needed. The existing grapple and auto-aim checks should still pass: the pull velocity for a given hook position, and the selected closer target for a fixed set of overlapping colliders. If anything, a regression test should pin down that the obstruction check returns true when nothing overlaps and picks the same `closer` as before.